The D-PHY editor's link setup properties (AWG model, number of lanes, clock-separated mode) are looked up under the group name "Awg Setup". The editor uses "AWG Setup" for this group elsewhere, so the editor does not track changes to these settings. They need to resolve reliably against the DPHY1.Link setup.

Right now this handler attaches to three properties on "DPHY1.Link" under the group "Awg Setup": AwgModel, Lanes and ClockSeparated. The model tests address these through full names like "Link.AWG Setup.AwgModel", so the group is probably named "AWG Setup" in the component definition. That probably means these attach calls never find their target, and the handler is never registered for changes to the setup. The fix is to use "AWG Setup" in all three calls. The skew lookups under Handler.Location keep going through GetProperty and are not attached, as before.

The same misspelled group name appears in the other state-core class, which reads these three values with GetProperty, and it needs the same correction. A broader search for "Awg Setup" is still worth doing. A test should check that these three properties resolve to non-null results. It should also check that changing the AWG model or lane count on DPHY1.Link reaches this handler.